The transmitter code in this file has several spots that store a value in a local and then never use it. One case captures an awaited command result that is thrown away. Another takes a sector-select return value nobody reads. Others route a value through a throwaway variable just to return it or pass it on. These trigger unused-variable warnings from the compiler and analyzers, and they make readers wonder whether a result was meant to be checked. The file should build with none of these warnings, and behaviour should stay exactly the same.

Several async methods here await `RunCommandAsync` and bind the result to a local, `x` or `result`, that nothing reads. This happens in the two simulation start/stop paths, in the unlock path, and in the configuration read, which goes on to `SelectSectorAsync(1)` and `ReadPagesFastAsync(128, 255)`. The offline write verification also binds `SelectSectorAsync(1)` to `lq` and never reads it. It then reads pages 0–127 into `data` and copies that straight into `readPwConfiguration`. The manufacture-ID lookup decodes the first six bytes of `response.Data` into `manufactureId` only to return it on the next line. The only problem is noise: analyzer warnings, plus a hint that someone meant to inspect those results.

I'll keep every await and simply drop the bindings. That way the command still runs, any exception it throws still propagates, and the ordering and delays stay as they are. I could have discarded explicitly with `_ =`, but a bare `await` says the same thing more plainly. For the offline write I'll assign the page read directly to `readPwConfiguration`, and I'll keep its trailing comment about the write command section. I'll return the decoded manufacture ID inline. Since it stays inside the same try, a failure in `Encoding.ASCII.GetString` still falls through to the catch and the configuration fallback, just as the comment there describes. I'm not adding any checks on the discarded results, because that would change behaviour and this task is only cleanup.

The same kind of cleanup is happening in sibling transmitter files, for example an unused `rsp[2]` read and a local `ApiVersion` that is returned directly. I'll keep the style consistent with those. Existing tests should pass unchanged. The things worth pinning down are these. The simulation and unlock commands should still be sent with the same bytes and 500 ms timeout. The offline write should still compare against pages 0–127 of sector 1. A manufacture-ID response shorter than six bytes should still fall back to reading the configuration.